Running the Oakwood install where the platform directory separator is not "\" puts copied databases, item libraries and plugins in the wrong place, with wrong folder or file names. Later install steps then cannot find them. Copied folders and files should keep their own names and land under the destination, joined with "\" like every other install path.

The recursive copy routine adds a trailing Path.DirectorySeparatorChar to both sourceDir and destDir. It then gets each subfolder and file name by cutting at the last "\" in the paths returned for the source. On Windows these agree. Where the separator is "/", they do not. The returned source entries are probably joined with "/", so cutting at "\" takes everything after the last backslash of the drive-style prefix. For "D:\Weltavel\Databases\ZalvaRenUDMS" plus "Item Library", that leaves a name like "ZalvaRenUDMS/Item Library" instead of "Item Library". On the other side, destDir gets "/" appended. The rest of the install builds its paths with "\", so a file copied to "...PluginsMasterDir/x.dll" is not the one later steps look for.

So the two separators go opposite ways. The names come from the source listing, so I split them on Path.DirectorySeparatorChar. The destination has to match the other install paths, so I append a literal "\". Swapping every use to one convention would break one side or the other. The sourceDir handling stays as it is. Windows behaviour does not change. The new install test should check that the plugin DLL lands under PluginsMasterDir with a "\" path, and that Item Library\item1.xml and the .mdb appear in the renamed database folders.